On the imaginary reactance graph, the marker's L/C readout shows the wrong unit type. Positive reactance reads as capacitance and negative as inductance, which is the reverse of the other reactance graph and of the value GetLCValue computes. The readout should report inductance for positive reactance and capacitance for negative on both graphs, so users can trust the component value.

The marker readout gets the component value from GetLCValue(lowerValue, ParentMrkr.MarkerPosition, graphType), then chooses a terminator to label it. For ImagReactanceGraph the test is reversed: lowerValue < 0 yields NHTerm (inductance) and anything else yields PHTerm. The other branch uses lowerValue > 0 for NHTerm. The comment claims the two graphs use opposite sign conventions, but GetLCValue uses one convention for both, so the imaginary graph labels an inductive value as capacitive and the reverse. I still need to confirm that in GetLCValue itself.

The fix is to make the imaginary branch use lowerValue > 0 for NHTerm, and to correct the comment. The two branches are then identical and could be merged, but I am keeping the graphType check so each graph stays explicit. Zero reactance falls to PHTerm, as it already does on the other graph. A test should check that a positive reactance on the imaginary graph gives nH units, that a negative one gives pH units, and that both graph types produce the same label for the same value.